The static-initialization guard on the workspace agents reads as if it counts something. On WorkspaceAgent it is called `initCount`. On the discovery agent it is `instanceCount`, and on the source-module agent it is `InstanceTally`. None of these counts instances or inits. Each only marks whether the static constructor has set up the shared trace. The names mislead anyone reading the guards, and they differ from type to type. I want one consistent name that says what the field is, used in the guards and their comments. Behaviour must not change.

Here is what the code does today. The static constructor of `WorkspaceAgentSteps` assigns `WorkspaceAgent.trace` to a new `Trace<WorkspaceAgent>` built on `PrismActivitySources.activitySource`. Only after that does it set `WorkspaceAgent.initCount = 1`. Every async step that touches the trace first checks `initCount < 1` and, if true, calls `LanguagePrimitives.IntrinsicFunctions.FailStaticInit()`. The checked steps are the stop logger, the reply-taking workflow, the message dispatch for `Complete`, `ModuleCompletion`, `FileUpdated` and `FileTallyCompleted`, and the two `@this`-bound workflows. The comment in the constructor explains the order: the trace has to exist before the marker is set, because the guards rely on the marker.

The problem is only the name. `initCount` suggests a tally that could grow or be compared against some number of initializations. In fact it goes to one value once and is then only compared. The sibling agents make this worse. `WorkspaceDiscoveryAgent` uses `instanceCount` with a threshold of 3. `WorkspaceSourceModuleAgent` uses `InstanceTally`, also with 3. `WorkspaceAgentWorkflows` declares a field named `StateCounter`, and its own doc comment says nothing in that file reads it. A reader can easily think these fields track how many agents exist. I want one name across all of them, `StaticInitState`, because it describes what the field is: how far static initialization has gone.

I will do a plain rename and keep the values exactly as they are. In this file the constructor still writes 1 and every guard still tests `< 1`. The other agents keep writing and testing 3. I could also make the thresholds match, or replace the integer with a boolean. Either would change the generated initialization pattern that `FailStaticInit` guards are written around. It would also touch ordering, which I don't want to reason about in a naming change. I could also leave the names alone and only add comments. That still leaves the misleading identifier at every call site, and there are many of them.

The edge cases are about ordering, not values. The assignment order in the static constructor has to stay as it is: trace first, then the marker. If I swapped them, a guard could pass while `trace` is still null. I keep the explanatory comment and only update the identifier it mentions, so it now refers to `StaticInitState`. Every guard has to be renamed; none can be skipped. The field's declaration on `WorkspaceAgent` lives elsewhere and probably needs the same rename. If any guard kept the old name, the build would break rather than fail silently.

Beyond this file, the same rename applies to the discovery agent's guards and their comments, which mention `instanceCount` and the 3 threshold. It also applies to the source-module agent's constructor, guards and doc comment. Anything else that reads the old names still needs a search: reflection, debugger displays, or tests that reach into internals.

For testing, I want to pin down that behaviour is unchanged. The first check is that everything compiles with no leftover reference to `initCount`, `instanceCount`, `InstanceTally` or `StateCounter`. The second is that, after type initialization, `WorkspaceAgent.StaticInitState` reads 1 while the two sibling agents read 3. The third is that sending each `WorkspaceAgentMessage` case through the agent still produces trace activity and does not throw from `FailStaticInit`.